The helper that enumerates loaded assemblies currently drops only the core runtime assembly. BouncyCastle and Newtonsoft.Json assemblies still come through, so anything scanning the result for application types also walks these large third-party libraries. Only application assemblies should be returned.

Today the extension builds an exclusion list holding just typeof(String).Assembly. The class summary says the build references no BouncyCastle or Newtonsoft.Json assemblies to leave out by type. The summary says the build does not reference them, yet when they are loaded they pass through to callers. Callers probably reflect over the returned assemblies, so this adds noise and cost. The filtering rule further down, and the opt-in handling of the library's own assembly, stay as they are.

I'll follow the existing pattern and anchor each library by a type from it: Org.BouncyCastle.Crypto.IVerifier and Newtonsoft.Json.Required. Type identity is more exact than matching assembly names as strings, which could vary. The catch is that both packages become hard compile-time references of this code, so I still need to check the project references. The summary should also drop the claim that they aren't referenced. A test should load both libraries and assert that neither assembly, nor the String assembly, appears in the result.